The clone companion no longer matches the shared library it builds against. The library's clone operation states, record key types and logger severities now go by different names, and the counter object needs a dataset when it is created. So the clone code fails to build. I want cloning to behave exactly as before against the current library. That means the same progress phases, the same single-record lookup for the nested hazard clone, the same medium-level warning for legacy assessments, and a working counter. Cloning is used throughout the program, and right now nothing that depends on it builds.

The clone companion sets `cmd.Parent.OperationState` at three points. It uses CloningChildTables when it starts copying child rows, UpdatingDatabase just before it writes the cloned rows through the `DataObjectFactory`, and AggregatingChildTables when it gathers child tables for a SubClone. It creates `clContatore` from the connection string alone. The nested `norPericolo` clone is keyed with `enKeyType.GUID`. The unsupported-legacy-assessment message is logged at `enGlobalLoggerSeverity.Media`. In its current form the library probably no longer has these names. Other callers show the same renaming: `doUtenteConfigurazione` now switches on Item, Parent, ItemList and ParentList, and the export companion uses ProcessingData, ProcessingFile and SubNew. This file has to follow suit.

My plan is to map each old name to the current member that means the same thing, rather than guess at a new state model. Copying and transforming records in memory becomes ProcessingData, which is the name the export companion uses for its own in-memory phase. The write to the database becomes SavingDB. The gathering of child tables before a subclone becomes LoadingDB, because at that point child rows are being fetched from the database. Anything watching the progress should still see a phase order that makes sense. I still want to check what each enum member is documented as meaning, so I don't pick a neighbour with different consumers.

For the key type, the nested clone passes one assessment GUID, `strIDVR2`, as `KeyValue`. In `doUtenteConfigurazione`, Item is the case that fills a single record by its own GUID, so Item is the right replacement for GUID. Parent would be wrong, because that filters by owner. For the log line, the old Media level was a middling severity for a condition the user should notice but that doesn't stop the clone, and Warning is the equivalent. The export companion's errors move to Critical and Fatal, which are clearly too strong for a skipped legacy record.

`clContatore` now takes a second argument, a `cemfuDataSet`. `GetCounter` has no dataset of its own, so I'll pass a fresh `New cemfuDataSet`. That way the counter keeps its lazy, self-contained creation and the method signature does not change. It is still worth checking whether the counter writes into that dataset and expects someone to read it back. If it does, a throwaway instance would lose data and a caller would need to supply one.

Apart from that, the conditions stay as they are. The database write still happens only when the clone is not canceled, at least one row was cloned, and IsSimulation is false. The "Statistiche" exclusions and SubClone checks are untouched. A test should run a simulated clone and assert two things: that the state passes through ProcessingData without ever reaching SavingDB, and that a real clone with rows does reach SavingDB. It should also check that the nested clone resolves the single record by its GUID when keyed with Item, and that `GetCounter` returns the same instance on repeated calls.